In the weapon scripts, the local variables that hold a spawned projectile's script component have cryptic names. The akimbo weapon names its bullet_cast reference `sw`, and the same pattern shows up in other weapon classes. Readers can't tell what these variables hold without tracing the types. Rename them descriptively so the firing code reads clearly. Gameplay behaviour must stay exactly the same.

In WeaponAkimbo's firing block, each gun instantiates `projectile` at its own eject point. The block pulls the bullet_cast component into a local called `sw`, sets `playerSpawner` to `playerId`, and then sets velocity from the shooter's rigidbody plus the aim direction times 500. The second gun reuses both `proj` and `sw`. The name `sw` says nothing about what it holds. I'll rename it `bulletScript`, which matches the type and what the variable is used for. WeaponAutocannon's bullet_cast locals, also named `sw`, get the same name, and WeaponBurstMissile gets `missileScript` in the same spirit. WeaponMissileDefense has a loop variable `M`, and I'll rename that too.

I'll keep the single shared local that is reassigned for the second shot, rather than splitting it into two variables per gun. Splitting would be a structural change beyond a rename, and the reuse is harmless because each assignment is consumed right away. The rename only touches local scope, so nothing outside these methods is affected. I still need to check that no other local or field in these classes already uses the new names, since that could cause shadowing or a compile error. No behavioural test applies. Success means the project compiles and both akimbo guns still spawn bullets with the correct `playerSpawner` and velocity.